Now that the RESULT reply type lives in the BrireFen.WebApi namespace, the generic API reply handler that reflects over response properties refers to RESULT ambiguously or to the old location. It must find that property again, so the parent app's server version keeps getting recorded.

The handler loops over typeof(T).GetProperties() and compares each PropertyType with typeof(RESULT). It then casts the value to RESULT and passes res.APPVERSION to setServerAppVersion. Other classes, such as the controller that handles ChangeDeckAPIResponse, now declare their RESULT property as the WebApi RESULT rather than BrireFen.RESULT. So a bare RESULT in this file may resolve to a different type, or to none, depending on its usings. If it resolves to the wrong type, the equality check quietly fails and the server version is never stored. I'll fully qualify both the typeof and the cast as BrireFen.WebApi.RESULT. That is safer than adding a using directive, which might clash with another RESULT still in scope.

One edge case: if a response has a RESULT property set to null, res.APPVERSION would throw. The comment hints at checking for a value, but the code shown does not, and I'm leaving that logic alone. A test should parse a response like CheckLoginBonusAPIResponse and check that setServerAppVersion receives its APPVERSION.